The EShopRychle import/export wizard page in the external shop connector module no longer builds against the current InShop data-connector and infrastructure libraries. It refers to exchange modes, the scheduled-run invoke type and the connector config path lookup by names the libraries do not use. It also finds the exchange client folder relative to the executable with hard-coded backslash paths. The page should build again and keep its behaviour: the same modes chosen from the same settings, the same sync agenda and file-upload decision, and the same per-warehouse configuration for scheduled runs.

Right now the page maps the connector settings to `DC.Mode` values using lower-case names. `disabled` is the default for every import and export field. `onlyChanges` or `onlyPresent` cover accounts and orders. Products also get `onlyPresentWithFiles`, `onlyChangesWithFiles`, `mirror` or `mirrorWithFiles`, depending on the Changes, Mirror and Images flags. `IsScheduled` and `Debug` compare against `EnumExchangeInvokeType.Scheduled`. The connector is built with `DataConnectorDeployer.GetMultiConfigPath`. None of these names match the data-connector API the module now compiles against, the same API the neighbouring files are being moved to under the InShop namespaces. The module is simply out of step with the library it calls.

The mapping I plan is one to one. `disabled` becomes `None`, `onlyPresent` becomes `All`, and `onlyChanges` becomes `OnlyChange`. `onlyPresentWithFiles` becomes `AllWithFiles` and `onlyChangesWithFiles` becomes `OnlyChangeWithFiles`. `mirror` becomes `AllMirror` and `mirrorWithFiles` becomes `AllWithFilesMirror`. The invoke type becomes `SCHEDULED`, and the config path lookup becomes `GetConfigPath`, called with the same three arguments: the connector type, the specific instance name and the warehouse subdirectory. The logic in `GetOptions` keeps its structure. Stock import still wins over product import, and Mirror still overrides Changes, which overrides the plain mode. I will not add a translation layer or keep the old names as aliases. The only callers are this page's own fields and its calls into `GenerateInShopImportSchema`, so renaming in place is the direct fix.

One edge case needs care. `exchange.WithFiles` is set from `importProducts.ToString().Contains("WithFiles")`, so the enum's text names carry meaning here. Under the new names, `AllWithFiles`, `OnlyChangeWithFiles` and `AllWithFilesMirror` all still contain that substring, and `All`, `OnlyChange`, `AllMirror` and `None` do not. That means the decision about uploading files stays the same for every combination of settings. If I had picked different new names this would break silently, so I check it explicitly. The sync agenda checks compare against `None` in the same places `disabled` was compared before, so the Shoppers, Customers, product and ProductsAvailability flags are added under the same conditions.

The exchange directory is currently `Path.GetDirectoryName(Application.ExecutablePath)` combined with `..\ExchangeClient`. That assumes the designer executable sits one level below the folder that holds the exchange client, and it hard-codes a backslash. I will combine `DesignerPaths.ApplicationRoot` with `ExchangeClient` instead, in both the download and the upload path. That ties the location to the infrastructure's notion of the application root rather than to wherever the executable happens to live. I am assuming `ApplicationRoot` resolves to the folder the old relative path pointed at; that still needs a check against the infrastructure. In the same spirit, the `Config\config.xml` literal passed to `InitCore` in all three places becomes a nested `Path.Combine` of "Config" and "config.xml", which gives the same path without the embedded separator.

The comments in `GetOptions` still talk about onlyChanges, onlyPresent and mirror. They describe the same precedence, so I could reword them, but behaviour does not depend on them. The template generation call passes `None` as the last mode where it passed `disabled` before. Other files in the module are moving from the ValleTra to the InShop namespaces at the same time, and a new `ExternalShopConnectorManager` with its settings class appears alongside. This page's use of `ConnectorManager.Settings` probably needs to line up with that, which I still need to confirm.

A test should pin down `GetOptions` across the flag combinations. With Products on and Store on, `importStore` is `OnlyChange` and `importProducts` stays `None`. With Mirror and Images on, `importProducts` is `AllWithFilesMirror`. With only Images on, it is `AllWithFiles`. A second check should confirm that `WithFiles` on the prepared exchange is true exactly for the three WithFiles modes, and that `IsScheduled` is true only for scheduled invocations.